A Patcher test asserts that Form1.szT3Hash equals a hard-coded string literal. If the default value in Form1 changes, the test breaks even though the launcher behaves correctly. The test should compare against whatever value Form1 actually starts with.

The Launcher test helper snapshots every static, non-readonly, non-const field of Form1 into a private static dictionary, `initial`, when the class is first loaded. Start restores those values before each run so that tests begin from a clean state. One test then checks that szT3Hash is untouched after loading a configuration, but it does so against a copied literal. That duplicates Form1's default and can drift from it.

Launcher already holds the real defaults, so the simplest fix is to expose that snapshot. I'll make the field public and rename it `Initial` to fit public naming, then update its use in Start. The test can look up the entry with `typeof(Form1).GetField("szT3Hash")`. The FieldInfo returned should match the dictionary key for the same field, but I should check that szT3Hash is public, since GetField without binding flags only finds public fields. The test still pins that szT3Hash keeps its default after Start("3\r\nen").